The XML signature code relies on in-house ASN.1 types, an in-house resolver and utility namespaces, and Mvp.Xml.Common, which the project no longer wants to carry. It should build against BouncyCastle's ASN.1 types. The default SHA-1 digest algorithm identifier for references must stay the same.

Today this Reference-style class imports JALLELIX.Security.Cryptography.Asn1, Asn1.X509, Xml.Resolvers and Common.Utils. Its constructor builds the default digestAlgorithm by passing the string "1.3.14.3.2.26" and DerNull.Instance to AlgorithmIdentifier. I am moving these ASN.1 types to Org.BouncyCastle.Asn1 and Org.BouncyCastle.Asn1.X509. BouncyCastle's AlgorithmIdentifier probably does not take a plain string OID, so I wrap it in a DerObjectIdentifier. The OID and the DerNull parameters stay exactly as they are. I don't keep a shim over the old types; other files in the same namespace are switching to BouncyCastle too, and a split would mean converting between two AlgorithmIdentifier types.

This class probably no longer needs the Resolvers and Common.Utils imports, but that still needs a look to confirm nothing here uses them. The signature class gets the same constructor change. There, a name clash forces a CertID alias. A test should check that a new reference reports digest OID 1.3.14.3.2.26 with NULL parameters, and that it still digests and verifies against a known signed document.